Every test class in the test project carries its own copy of the same plumbing. Each has a private helper that runs parameterized SQL against the test catalog, the same unique-number expression for test codes, and in several cases the same constructor lines that point the program at the test connection and set the user. Those copies are already drifting apart. I want each piece to live in one place so fixes apply everywhere.

In TableAdaptersTests, a private Shared Sub Ejecutar opens a SqlConnection on Pharma360ConnectionStringProduccion. It binds the arguments as @p0, @p1 and so on, then calls ExecuteNonQuery. FilasPropias builds its base number inline as 100000 plus the absolute value of a Guid hash mod 800000. Other classes have near-identical copies of Ejecutar, but theirs are Functions that return ExecuteScalar. So there are two signatures for the same idea, and the number expression is pasted into every class. I'm moving these into shared module members: an Ejecutar that returns the scalar, NumeroUnico, and TrabajarComo for the connection and user setup. This class then calls them unqualified. That's better than keeping per-class privates or a base class, because the tests already use xUnit collections and constructors rather than inheritance.

FilasPropias ignores Ejecutar's return value, so the scalar-returning version fits it. I still need to confirm that NumeroUnico keeps codes unique and in a range the rest of the code expects. That matters because this class derives n + 1, anio = 3000 + n Mod 6000, and "TA" & n from it, and other classes use ToString("X5"). The now-unused Imports System.Data.SqlClient should go in classes that no longer need it. Afterwards, the existing tests should pass unchanged.